The student record screens misbehave depending on the server's regional settings. Searching by a date range, or for today's registrations, builds the date text from the server culture's default format, so on some servers the search finds nothing or fails. Saving a student record also ignores whether the user has the save right on the Student Record Detail page. And when the save step fails, it silently reports zero, so the caller cannot tell what went wrong. Date searches should work on any server, saves should honour page rights, and failures should surface.

Today the range search that reads View_OnlineExam_StudentRecord parses FromDate and ToDate as dd/MM/yyyy, then turns them back into text with plain ToString(). That output follows the server culture and includes a time part, so SQL Server may misread it or reject it. The "today only" lookup on View_SearchStudentDetail has the same problem, because it relies on the implicit DateTime-to-string conversion. I am switching all of these to ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way whatever its language or dateformat settings are. The related registration, digital card and billing files get the same treatment, so the behaviour stays consistent. Parameterised queries would be the deeper fix, but that means reworking AlertMessage.FillDataTable and every caller, and this change does not do that.

One edge case needs a look. If RegistrationDate stores a time of day, a BETWEEN upper bound of midnight on ToDate drops later rows from that day. The billing refund query handles this by filtering from FromDate up to, but not including, the day after ToDate. I should check how this view's column is typed before deciding whether the same form is needed here.

For the save web method, the existing guard only checks UserSession.CheckSession(). I am adding UserSession.HasRight for "Navigation/SchoolRegistration/StudentRecordDetail.aspx" with "P_Save". When the user lacks that right, the method returns the MessageDetail with an empty MessageName and never reaches the save logic. An empty name matches what the client probably already treats as failure, the same way the registration page's save handles it. Returning null instead would look like an expired session.

The catch in the int-returning method further down currently logs through GlobalMethods.WriteError and returns 0. I am keeping the log but rethrowing, so the caller's own handling sees the real failure instead of a zero that could be confused with a legitimate result. I still need to confirm that every caller of this method wraps the call, so the rethrow does not escape a web method unhandled. Tests should pin down the following. The generated query text contains yyyyMMdd dates when the thread culture is changed, for example to en-US or en-GB. A user without P_Save gets back an empty MessageName and no record is written. A forced failure in the helper reaches the caller as an exception and is logged.